The XLSX code carries small pieces of noise. A redundant cast to XmlElement sits where the indexer already returns that type. A worksheet path is built with a doubled slash ("xl//"). This is part of a wider tidy-up of the library. The goal is cleaner, more predictable code with the same behaviour for well-formed workbooks.

When shared strings are loaded, each si node's "t" child is cast to XmlElement. The XmlNode string indexer already returns XmlElement, so the cast adds nothing and can go. The sheet-lookup method resolves the r:id through WorkBookRels and then prefixes the Target with "xl//". That yields paths like "xl//worksheets/sheet1.xml". Whether this ever resolved depends on how callers combine it with the temp directory. Filesystem APIs usually tolerate the double slash, but zip-entry lookups and string comparisons probably do not. A single "xl/" is the intended form.

I am not adding normalisation, such as Path.Combine, because Target values in workbook rels are relative to the xl folder. Absolute targets starting with "/" would still produce a doubled slash, and they may need a separate look. The rest of the sweep follows the same idea in other files: namespace constants, dropped unused usings, inlined temporaries. A test should open a sample workbook, confirm the sheet resolves and that shared-string lookups still return the same indices.